Looking up which companies a user may access sometimes fails or returns nothing while the cached user-to-company map is being refreshed. The lookup can run while the map is empty or half-filled, and it can even throw if the entry disappears between the existence check and the read. Lookups should always see either the complete previous map or the complete new one.

Right now the refresh code assigns a fresh empty dictionary to `usuariosEmpresas` first, then fills it user by user inside the loop over `todosActivos`. Any reader that runs during that window sees a partial map, so users with real permissions get an empty company list. On the read side, the code calls `ContainsKey(userID)` and then indexes `usuariosEmpresas[userID]`. Those are two separate reads of a field that can be swapped in between, so the indexer can hit a map without the key and throw.

I'll build the new map in a local variable and assign it to the field only once it is complete. That makes the swap a single reference assignment. On the read side, `TryGetValue` does the check and the fetch against one dictionary instance. I prefer this to a lock around both paths: readers stay lock-free, and a reader can never observe a dictionary that is being mutated. This probably still wants the field read once, or marked volatile; that needs a look. The behaviour to test is that lookups issued while a refresh is running never throw and never return an empty list for a user who has company relations.